The Dal classes refer to database-model and log-operation names that no longer match their definitions. The PostgreSQL model is now AdoPostgreSQL, and the log operations are now Inclusao and Alteracao. The deposit Dal has to be brought in line with these names so it compiles and logs consistently with the other Dal classes.

The deposit Dal constructor switches on _Conexao.Configuracao.ModeloDatabase. When the value is ModeloDatabase.Postgresql it creates DepositoAdoPg. On save, the Log it writes uses TipoOperacaoLog.Insercao when the previous record is null, which also covers an Id that was not found. Otherwise it uses TipoOperacaoLog.Atualizacao. Those member names no longer line up with the current enums, which use AdoPostgreSQL, Inclusao and Alteracao. Sibling Dal classes also reach the same enum under other names, such as BancoDadosModelo and TipoModeloDatabase, or use Atualizacao, so they need the same rename.

I am renaming the member references rather than adding aliases to the enums, because a single vocabulary avoids future drift. Behaviour should stay the same. Null still maps to the inclusion entry, and the default branch of the switch is untouched. One point still needs a look: whether stored log rows or configuration values persist these enums by name or by number, because a rename could change how old data reads. A test should check that saving a new deposit logs Inclusao, that saving an existing one logs Alteracao, and that the AdoPostgreSQL configuration builds DepositoAdoPg.